Player.Flick can only drag a fixed third of the screen height. The alley tests need flicks of chosen strengths, so they keep their own private copy of the flick logic. The shared player helper should take a drag distance in pixels, so that tests can use it directly.

Today Player.Flick finds "Ball" and projects its position to screen space. It presses there and drags up by Screen.height / 3. On release it passes Input.mousePosition to EngineHost.SetMouse, trusting that the mouse position was updated by the previous step. AlleyTests has its own static Flick(float up) that does the same sequence with a chosen distance, except that it releases at the computed end point. Having two copies invites drift. The release point is already one difference, and the test copy's version is the more deterministic one.

I'll add a Flick(float up) overload on Player that computes start and end once and releases at end. The parameterless Flick then just delegates with Screen.height / 3f, so existing callers keep the same drag distance. In AlleyTests I remove the private helper and call Player.Flick(120f) and Player.Flick(280f). The existing force assertions (6500, then 6500 + 9000) should still pin the behaviour, since the sequence of mouse states matches the old test helper exactly.